The train scripts carry needless noise left over from older Unity APIs. Examples are `as GameObject` casts on Instantiate, repeated `.transform` hops up the hierarchy, redundant GetComponent calls on components already cached, and arithmetic like `1.0f*2f`. I want a readability cleanup that keeps behaviour exactly the same, so the code is easier to maintain.

In TerminalData, after CreateUpgradeObject the code calls GetComponent<TrainUpgrade>() on curTrainUpgrade. But CreateUpgradeObject has already stored curTrainUpgrade as that component, so the extra lookup is redundant. I can set state on the cached reference directly. Further down, `transform.parent.transform.parent` walks through a Transform's own transform, which is the same object. It reduces to `transform.parent.parent`. The `as GameObject` after Instantiate is also dead weight, because the generic overload already returns the prefab's type. The same casts appear in TrainData, WallUpgrade and WeaponExample. In WeaponExample the bullet variable is never used, so I can drop it.

I'm deliberately not restructuring anything. The hierarchy-depth assumption for trainTopOrBot stays as it is, and so do the "Train_top" name check and the 180° rotation. This is purely cosmetic. The edge case to watch is the generic Instantiate overload: it must return GameObject here, so curTrainUpgradeObj and the prefab fields need to be typed GameObject. That is worth a quick look. Tests should pin that an upgrade spawned on the top train is still rotated 180° and starts in PREVIEW. For CONDUCTOR, REPAIR and DEFEND terminals, the upgrade should then go straight to READY.